The material editor leaks GDI resources. Saving images and redrawing the gradient preview leave bitmaps, brushes and Graphics objects undisposed, so handle usage keeps growing the longer the tool is used. Also, resetting the settings redraws the opacity bar with the brightness value, so the brightness bar never shows its reset state. The reset should draw each bar correctly, and repeated redraws and saves should stop accumulating handles.

In the reset routine, brightBarValue is set to 0 but is passed to DrawTransBar. That redraws the opacity bar with the wrong value, and the brightness bar is left stale. The fix is to call DrawBrightBar there. In the save path, both branches build a saveImage, write it as PNG and dispose only saveGraph, so the bitmap is never released. In the gradient drawing code, g is reassigned with Graphics.FromImage on the tile panel's background image while the previous Graphics is still alive. gradeBrush1, gradeBrush2 and gradeBrush are never disposed. gradePictureBox.Image is replaced with writbmp without freeing the old image.

I'll dispose each object right after its last use rather than restructure into using blocks. The reassignments of g and of the brushes make using awkward here, and other files in the change follow the same explicit-Dispose style. Things to check: gradePictureBox.Image must not be null when it is disposed. It is probably assigned at startup, but I need to confirm that before this path runs. The old image must not also be referenced elsewhere, for example as a BackgroundImage. A test should reset the settings and confirm the brightness bar draws at zero. It should also confirm that repeated gradient redraws and saves keep the GDI object count stable.